The entity cache in this card code is typed against the Pixels Entity type in the Core namespace. That type now lives under an Evolution namespace, so the file no longer compiles. The cache should use the relocated Entity type, so that the cards layer builds and stays consistent with the rest of the code.

The static dictionary `_ent` maps string keys to `Buddies.Core.Pixels.Entity` and writes the type by its fully qualified name. The Pixels types (Entity, Tables) and the Organism types, such as Sim and Body, are now being referenced under `Buddies.Evolution`, and neighbouring card files are switching their references to match. A fully qualified name is not picked up by a using directive. So this field has to be edited directly; adding `using Buddies.Evolution.Pixels` at the top would not be enough. I keep the fully qualified form and only swap `Core` for `Evolution` in both the declared type and the constructor, which keeps the change minimal and explicit.

Whatever reads from or writes into `_ent` probably gets its entities from helpers that now return the Evolution Entity, so those should line up. That still needs a look. The other parts of this file may also name Core.Pixels or Core.Organism types in full and need the same edit. The real test is a clean compile, followed by a check that cached entities still round-trip through this dictionary.